The cinema and the cloud promoter on treasure island 692 have no test coverage in the monetisation suite. The existing tests only check the daily ad-view limit.

For the cinema (job 59), tapping it with an ad loaded should open the watch window. That window should list one row per material its reward pools can give. If the ad cannot play, the watch button must give no chests, count no view, and leave coins and gems unchanged.

For the cloud promoter (job 60), tapping it should open the cross-promotion window, whose button leads to the promoted game's store page.

These flows touch rewards and outbound links, so regressions are costly.

Near the end of the monetisation test class, the existing tests drive the ad counter up to its limit. They assert `AdsManager.Instance.IsLimitRiched` and a stored `WatchAddCounter` of 5. Nothing starts the game on the island that actually holds the cinema (sid 81) and the cloud promoter (sid 766). So the path from tapping those units to the windows they open, and what those windows do, is unchecked.

Both tests need the same starting state, so I want one small starting routine. It does four things:
- starts the island with `LastSceneName` set to "692";
- lets goals settle;
- waits half a second, because the friends' gifts arrive that long after the daily bonus;
- closes whatever windows the start opened.

Without the wait, a late gift window could appear over the one under test.

For the cinema, I load an ad first, tap the unit on screen, and expect the `WatchAddWindow`. The reward rows must match the distinct material SIDs across the unit's `currentPools`, in the same order, and there must be at least one row. I also record coins and gems. The test ad backend probably has no video to play, so pressing the watch button and waiting should produce no `WatchAddRewardItem` and leave `WatchAddCounter` at 0. After closing, the window must be gone and both currencies unchanged. This pins down the failure path: a failed ad must never grant anything or count toward the limit.

For the promoter, I can't follow a real browser. My plan is to observe the URL through the log: subscribe to a log event and collect messages that start with "OpenURL: ". That assumes the test environment logs URL opens that way, which still needs a look. The promotion window's main label should equal the localised "flash:1478515582601" string. Pressing its play button should open exactly one URL, the Golden Frontier store page. Asserting a single URL catches the button opening nothing, or opening more than one link.

Supporting pieces probably need attention elsewhere: ad loading in the test ad backend, a log event to subscribe to, and access from tests to `ClickOnWatchAddButton`, `mainLabel` and `PlayCloudFarmGame`. I'll check each before relying on it.